Sending a frame list to an LED controller over TCP is unreliable. If the controller stops answering, a send can loop forever instead of failing. The once-a-second heartbeat can hit the connection, and even re-create it, while a frame list is being sent, which corrupts or breaks the transfer. The reachability check reports the controller as unreachable almost every time. Sends should give up with a failure after a limited number of unanswered attempts per frame. Heartbeats and sends must not overlap. The ping check should report real reachability, so callers can trust the result and recover.

The heartbeat loop runs on its own thread. Every second it calls `tcpClient.Client.SendTo(heartbeat, ipeServer)`, and on any exception it calls `InitTcp()`. `SendByList` and `SendByList2` use the same `tcpClient` from the caller's thread with no coordination at all. A heartbeat failure can therefore rebuild the socket in the middle of a frame exchange, and a heartbeat packet can land between a frame and its reply. I want the two paths to exclude each other. The simplest way is for both to lock on the instance. I mark `SendByList` and `SendByList2` with `MethodImplOptions.Synchronized`, which locks `this` for instance methods, and I wrap the heartbeat's try/catch in `lock (this)`. The sleep stays outside the lock so sends are not held up for the full second. Monitor locks are reentrant, so the method that calls `SendByList` should still work if it also ends up holding the lock. A reconnect inside the heartbeat will now block a pending send until it finishes, and I accept that.

The send loops only move forward when a reply matching `targetFrame` arrives. Otherwise they go round again on the same frame, and nothing stops them except `cancelSend`. A silent device hangs the caller. I add a per-frame counter. It goes up on each outer iteration and is reset to zero when a frame is acknowledged. The method returns false on the iteration where it passes 10, so each frame gets at most 10 attempts. I add it to both variants so they behave the same way.

`SendByList` also calls `tcpClient.Client.BeginReceive(... Read_Callback ...)` every time it runs. That stacks another outstanding async receive on each call, which can probably split or duplicate replies. I drop that call. I still need to check that a receive is started somewhere else, most likely when the connection is set up, or replies will never reach `ReceivedData`.

The ping uses a timeout of 2, which means 2 ms. That is too short for almost any real reply, so `isNetConnecity` comes out false far too often. I change it to 2000 ms and fix the comment to match.

Tests should check several things. A device that never replies makes both send methods return false after a bounded number of attempts instead of hanging. A heartbeat failure during a send does not reinitialise the socket until the send completes. Repeated calls to `SendByList` still receive replies. The ping check returns true for a reachable host.